The video top banner plugin (TopBannerVideoView) does not lay out correctly in portrait. Its banner layout should span the full width of its parent, and the video column and the info column inside it should together fill that width exactly, with no gap and no overflow. Today the portrait banner comes out wrongly sized, which breaks the home video preview screen.

The test for the HomeVideoPreview plugin currently only checks that the manager creates and updates the plugin. Nothing checks how the TopBannerVideoView banner is sized once it exists. The fix belongs in the banner plugin's portrait layout code elsewhere. The probable cause is that the portrait branch sizes the TopBannerLayout container, and its leftLayout and rightLayout columns, from fixed or landscape values instead of from the parent's width. The layout needs to take the parent's UnitSizeWidth and divide it between the two columns, so their widths add up to exactly the banner's width.

For the test, I wait with Until for manager.Verification("TopBannerVideoView") to succeed. I then create the plugin through the manager into a fresh FluxView that is added to the default layer, passing true as the final argument, which probably means portrait. To get at the inner views I add a recursive Named helper that walks ChildCount and GetChildAt to find a FluxView by Name, instead of depending on a fixed child position. The test checks two things: the banner's width equals the parent's width, and the leftLayout width plus the rightLayout width equals the banner's width. If a named view is missing, the test fails on a null reference, which is acceptable.